ECAT 7 files we write do not describe their volumes properly. The main header does not state a volume file type, and each image subheader gives only the X and Y sizes, with no dimension count or plane count. Other readers need these fields to interpret the file, so we should fill them in.

Right now the data-type setter only converts the encoding into each subheader's DataType. Nothing sets the main header's file type field at offset 50, so I need a FileType accessor on the main header for it. The dimensions setter writes NumBedPos and each subheader's XDimension and YDimension, but never NumDimensions or ZDimension. Since we store one matrix per frame, each matrix is a whole volume. So every subheader should say it has three dimensions and carry the plane count as ZDimension.

ECAT 7 only defines volume types for 8-bit and 16-bit data. I pick ecat7_VOLUME8 when BytesPerValue is 1 and ecat7_VOLUME16 for everything else. I set the file type in the same setter that sets DataType so the two always agree. A test should write a small image and check the raw big-endian shorts: the main header at byte 50, and the first directory entry's subheader at offsets 2 through 8, giving the dimension count, columns, rows and planes.